Renaming a profile to a name that another profile already uses currently succeeds. This leaves two profiles with one name and overwrites the other profile's save file. Renaming onto a taken name should fail and leave both profiles intact, while renaming to a free name keeps working.

Today RenameProfile only checks that the manager is initialized and that the source profile exists. It deletes the old file, sets result.Name to newName and calls SaveProfile. With a target such as "Carol" already in m_profiles, nothing stops the rename, so Carol's file gets overwritten. Deleting before saving also means a failed save loses the data. I'll reject the rename when GetProfile(newName) is not null or when newName equals settingsFileName. I'll delete the old file only after SaveProfile succeeds. CreateProfile gets the same settingsFileName guard.

In the test, I create "Carol" and assert that renaming "Alice" to "Carol" returns false. The existing rename from "Alice" to "Bob" then has to succeed, which shows the refused rename left Alice untouched. The file checks then pin that Alice's save path is gone and Bob's exists.